The third-party sync code has misleading names. A helper and its result variable suggest they return HealthKit and BGM entries, but they return only connected BGM devices. A comment has to warn readers about this. Rename them so the names match what the code does, with no change in behaviour.

Right now `GetConnectedHkandBGM` calls `GetConnectedDevicesAndApps` and filters it. It keeps only non-null entries whose `DetailedType` is `ThirdPartySupportedDevicesApps.BGM` and whose `Status` is `Connected`. Nothing HealthKit-related passes that filter, and the comment "Despite the name, only connected BGM entries are kept" admits the mismatch. The caller stores the result in `HkAndBHM`, which carries a typo as well, and loops over it. I'm renaming the method to `GetConnectedBgmDevices` and the local to `connectedBgmDevices`. Then the apology comment can go.

I'm not widening the filter to match the old name. That would change which devices get synced, and the task is only to make the names honest. The null check on the result stays as it is, since the `?.` can still yield null. The method is private, so callers are probably limited to this class, but a search for the old name is still worth doing. I'm doing the same kind of cleanup for the `insulinDoses` list in a view model, which actually describes every entry. Behaviour is unchanged, so existing tests should still pass.